On Mono, locking or unlocking the Zeitgrafik or X-Y-Grafik window loses what the user typed. Clicking the lock button detaches the window from the main window, or attaches it again, and the window comes back freshly set up, so the curve entered in its parameter grid is gone. It should survive both directions, as it does on Windows.

LockUnlockWindow switches a form between being an MDI child and a free window. It keys off hClient: when hClient is zero the window is locked, and otherwise it sets hClient back to zero and restores the saved position with IniLoadPos. Changing MdiParent gives the form a new handle. Windows raises Load only once, but Mono raises it again, so the form's Load handlers run a second time and set the window up from scratch, wiping the grid contents. I don't want to guard every Load handler in each graph form with a flag. Instead, LockUnlockWindow can take the Load delegate out of the form's Events list while the parent changes, then put it back. That needs reflection: the static non-public LoadEvent key on Form, and the non-public Events property on Component. If the key isn't found, say under a different runtime, I leave things alone. I only restore the delegate if one was there.

The handlers must be restored on every path through both branches. An exception partway through would leave them detached, which probably still needs a look. The test should type a value into FlxParams and click cmdLock. It should check that the window is no longer an MDI child and the value is still in the grid. Then it clicks again and checks that MdiParent is gfrmMain and the value is still there, for both graph windows.